The UI test driver sometimes answers a dialog immediately instead of about a second after it appears, for example when one dialog is quickly followed by another. On Mono, a file dialog closed that early can hang the test run. Every dialog should get that one-second pause.

The polling loop keeps a single `shown` timestamp for all non-Watermark forms. It resets to `DateTime.MaxValue` only when a poll finds no such form visible. If one dialog closes and the next shows up before any poll sees an empty screen, `shown` still holds the old time. The next check, `DateTime.Now - shown > 1s`, then passes at once, so the new dialog is answered with no delay. That is the case where Mono's file dialog hangs while its thread is still reading the folder.

Rather than tune the reset logic, I'm dropping `shown` entirely. When a visible non-Watermark form is found and `answering` is false, I set `answering`, sleep one second on the test thread, and then `BeginInvoke` `Reply(form)`. Each dialog gets its own full second, and nothing carries over between dialogs. The cost is that the loop stops for that second, so Watermark stepping and the two-minute deadline check wait too. That is acceptable for a test. The form could close during the sleep, so whether `BeginInvoke` and `Reply` cope with a closed form still needs a look. A test should chain two dialogs back to back and check that the run finishes without hanging.